Each firing branch in this shooting script spawns a bullet with Instantiate and then converts the result with an "as Rigidbody" cast before setting its velocity. The cast is redundant noise repeated in every branch. Worse, if the types ever stopped matching, it would quietly produce null and fail later when velocity is set, instead of being caught when the script compiles. The bullet spawning should read cleanly, with the type of the spawned clone checked by the compiler. Firing behaviour must stay exactly as it is now.

In every firing branch, once timer reaches zero or below, the script declares a local Rigidbody clone and assigns it from Instantiate(bullet, point.transform.position, transform.rotation) as Rigidbody. It then sets clone.velocity from transform.TransformDirection(new Vector3(0,0,speed)), spawns Muzzle at the same point, and resets timer. The "as" cast only makes sense if Instantiate hands back a loosely typed Object. If bullet is declared as a Rigidbody, which I believe it probably is, then Unity's generic Instantiate overload already returns a Rigidbody and the cast does nothing. A redundant "as" is also a trap. If someone later changed bullet's type, it would turn into null without any error, and the failure would only appear at clone.velocity as a NullReferenceException during play.

The fix is to drop the cast and let type inference pick the generic overload, so the assignment to the Rigidbody local is checked at compile time. I could keep an explicit cast, or switch to GetComponent on a GameObject result. Both add noise and keep the runtime failure mode, and nothing in these branches needs a GameObject. The same edit applies to all five branches. Before editing, I still need to confirm the field declaration of bullet. If it turns out to be a GameObject or an Object, the new form will not compile, and the field type would have to change too.

Positions, rotations, velocity, muzzle spawning and timer resets stay the same. A quick play-mode check should confirm that each branch still spawns a bullet with velocity along the shooter's local forward axis and no null reference. Past that, the compiler is the main test.